Logging does not behave as the settings say. Loggers created before the logger is set up may write nothing to the daily file, and changing the log level at run time leaves existing loggers at their old level. The requested range also looks inverted, so a level such as Warn is not applied properly. Old log files are always deleted after five days, ignoring the configured retention. Calculation values are never written, because LogValues does nothing, so a Debug log holds no per-pass data. Logging should follow the configured level and retention, and Debug should record each pass's values.

Today InitLogger builds a fresh configuration with the daily file target and assigns it to LogManager.Configuration. Only then does it add the "*" rule, through LogManager.Configuration.LoggingRules. NLog applies a configuration to existing loggers when it is assigned, so a rule added afterwards does not reach loggers created earlier. The comment says the logger is fetched after the rule exists, but that holds only for loggers fetched at that point. I build the rule and add it to config before the assignment, so the assignment itself carries the rule to every logger, old or new. That seems cleaner than keeping the order and calling a reconfigure by hand.

UpdateLogLevel loops over every rule and calls SetLoggingLevels(LogLevel.Fatal, logLevel). That method takes the minimum first and the maximum second, so the current call asks for Fatal up to the chosen level. For anything below Fatal that range is inverted, which is probably why lowering or raising the level does not work. I swap the arguments to (logLevel, LogLevel.Fatal). Changing the rules does not touch loggers that already exist, so I follow the loop with LogManager.ReconfigExistingLoggers(). The loop still covers every rule, not only the one InitLogger adds, and that matches the existing comment.

DeleteExpiredLogs compares LastAccessTime with a cutoff of five days before now. I turn the five into a retentionDays parameter and keep the same strict less-than comparison on last access time. The interface signature has to change with it. Callers, most likely the start-up code that reads settings, need a look so they pass the configured LogRetentionDays. With a value of 10, a file last accessed seven days ago stays. With 5, it goes.

LogValues is empty. It should write one Debug line per pass in model.Pass: the section name, then the values listed by GetLogProperties, comma-separated. The first entry in that list is "section" itself, so I skip it with GetRange(1, Count - 1) and read each remaining name as a property of ProjectionModel.CalculatedData on pass.CalcData. Array values are expanded one element per field, and everything goes through Convert.ToString. With isNew, I first write a VB statement that joins every name with " & \",\" & ", expanding dimensioned properties through GetProps(prop)["VB"] and breaking long lines with AddVBContinuation. I then cut the last 9 characters, which is exactly one trailing separator. I still need to check that AddVBContinuation never appends anything after the final name, because the cut would then remove the wrong text. I also need to check that every name from GetLogProperties really is a property of CalculatedData, because GetProperty returns null for a missing name and the call on it would throw.

The logger instance the service provider holds never goes through InitLogger, so LogValues takes its own logger from LogManager.GetCurrentClassLogger(). That way it follows whatever configuration is current, rather than some earlier state.

Tests should pin down the following. With LogLevel Warn, Info lines stop after start-up while the start-up messages remain. With Debug, the design calculation writes one "Entering Calc," line per pass. Retention removes a seven-day-old file at 5 days and keeps it at 10. Calling AppInit again still logs afterwards without a fatal. For LogValues with isNew, a memory target should see the statement first, with each continuation line starting with "dataString = dataString & \",\" & " and no trailing separator, followed by one value line per pass that begins with the section.